While the game server is under maintenance, showing the cover flow should each time lead back to the home screen with the maintenance popup. This does not hold up over repeated showings. Players stuck in maintenance must always land back home with the notice, not in a broken screen.

SceneParts sets what the views' parts need: the age slider's whole-number years with a maximum of 99, and the tablet screen when WELSARIX_TABLET is 1. It does nothing for the HomeView. SetAsUnconnected fetches HomeLoading with a plain GetComponentInChildren, which skips inactive children. When the home view is not active at that moment, it probably gets null, and the Reset call fails. Separately, after a failed GPG connect at boot, RecoGpgProcess stays set, so a later hello runs the action again. That part gets fixed elsewhere by clearing it.

In the player's scene setup, I look up the HomeView's HomeLoading with includeInactive true, so the home screen holds its HomeLoading even while hidden. Reusing a lookup, rather than adding the component outright, probably avoids creating a second one. I still need to confirm how this player's lookup resolves parts. SetAsUnconnected also switches to the inactive-including lookup. The test starts a server with maintenance set and shows the cover flow twice. Each time it must return to HomeView with the popup shown, and the popup must close after it is hidden.